The list-import endpoints PostColumnsExcelList and PostTemplateExcelList need test coverage. Both accept a bare list of rows, and that list should be persisted through the service's BatchAdd. An empty list should be refused. Today nothing confirms that posted rows are really stored, so a regression in either endpoint would go unnoticed.

The nearby tests in this class cover sheet-style imports. They check rows by querying the table directly through Site.Scalar, and they also check that a failing row rolls back the whole sheet. The list variants for Columns and Template do the same job with a plain array of rows, but no test exercises them. The two controllers follow the same naming pattern, Post{table}ExcelList and Get{table}. Because of that I can write a single Theory with InlineData for "Columns" and "Template" instead of two near-identical Facts.

The test posts two rows with fresh Guid ids, each with a distinct Name and a TableName. It expects code 200. It then reads each row back through the public Get{table} endpoint rather than raw SQL, which confirms the write is visible the way a client would see it. For the edge case, an empty array should come back with code 500. I should check that the service really rejects an empty list with that code. All calls use Site.StaffToken, because these are staff operations.